This business object's key properties still declare their database parameters in the old attribute vocabulary: the `CaracterSimple` domain and the `CRUD.Create` and `CRUD.CreateOrReadOrDelete` roles, imported from the `DatabaseTableATR` namespace. That no longer matches the base library's attribute definitions, which the sibling business objects are also moving to. The key declarations should describe what each parameter is used for today. `codigo` and `co_consecutivo` carry the key when a record is read. `CampoClave1` and `CampoClave2` carry it during navigation. Sizes and key flags stay as they are, and the file must build against the current base library.

Right now `Pk_Codigo` has two `DatabaseColumn` attributes. One is `codigo` with `CRUD.Create`, the other is `CampoClave1` with `CRUD.CreateOrReadOrDelete`. Both use `ColumnDomain.CaracterSimple`, size 20, and `IsPk`. `Pk_Co_Consecutivo` follows the same pattern with `co_consecutivo` and `CampoClave2` at size 16. The doc comment describes the key in create/read/delete terms. Those roles don't match how the base uses these parameters. The role constants now appear to live on `DatabaseTableATR` as a type, as `Buscar`, `Navegar`, `Actualizar` and `BuscarRenglones`, and `ColumnDomain` uses `Char`. So the plain namespace import probably no longer resolves.

I'm switching the import to `using static Drarara.Base.DefinicionBO.DatabaseTableATR`, so the attributes can say `CRUD = Buscar` or `CRUD = Navegar` directly. I could qualify each one as `DatabaseTableATR.Buscar` instead. But the sibling business objects use the static import, and consistency across these files matters more than the few characters saved. The mapping is as follows. `codigo` and `co_consecutivo` go to `Buscar`. `CampoClave1` and `CampoClave2` go to `Navegar`. Sizes and `IsPk` stay as they are. I'm rewriting the summary comment to talk about read and navigation rather than create/read/delete.

This object has no "Ori" parameter for the old key value, so it gets no `Actualizar` role. I should check that updates to this entity don't expect one. Siblings with line search add `BuscarRenglones` to the read parameter. It's worth confirming this entity doesn't need that before I leave it out. A test should reflect over both properties and assert the parameter names, `Char` domain, sizes 20 and 16, `IsPk`, and the role on each attribute. It should also confirm that a key read sends `codigo` and `co_consecutivo`, and that navigation sends `CampoClave1` and `CampoClave2`.